When the amendment type indicator is 1, the original Elrevan refund field shows a new overpayment amount pulled from a different form table, not the original refund figure. The field should be prefilled with the original Elrevan refund stored on the GA 500 data, so amended returns start from the right number.

In the branch where st_amd_type_ind equals 1, the code enables txtOrigElrevanRefund and fills it by querying ga_new_overpay from ga_500x through XMLConnect.XMLQuery. It then formats the first row with BraneNo.FormatAmount. That column is a new overpayment on what is probably the amended form, so the "original refund" box gets a value that means something else. I want the prefill to come from orig_elrevan_refund in ga_500, which matches the control's name and purpose.

The fix is small. I change the query to select orig_elrevan_refund from ga_500, and the row lookup has to use the same column name or it will fail at runtime. The Rows.Count check and the formatting stay as they are, so an empty table still leaves the field unchanged. I should confirm that ga_500 really exposes orig_elrevan_refund in its XML schema. I also need to look at whether the else branch or any save logic still refers to ga_new_overpay for this field. A test should set up a ga_500 row with a known refund and check that the formatted amount appears when the indicator is 1. It should also cover the empty-table case.